Players whose system locale uses a comma as the decimal separator get wrong effect and buff values, because config strings like "{3,0.5}" are parsed by the current culture. Both the effect and buff values should parse identically on every locale, with "." as the decimal point.

The code pulls pairs like "{id,value}" out of a config string with a regex match. It strips the braces, splits on the comma, and then turns keys[1] into a float with System.Convert.ToSingle. The overload without a provider uses the current culture. Under a locale such as German or French, "0.5" is not read with "." as the decimal point, so the value comes out wrong or throws. The existing comment in the effect block already warns about this. The same call appears in two places, filling _effectDic and _buffDic, so both need fixing.

I plan to pass CultureInfo.InvariantCulture to each ToSingle call. I prefer that to changing the thread culture globally, because it keeps the fix local and avoids side effects elsewhere. I will also reword the comment so it describes the new behaviour. The ToInt32 parse of keys[0] only sees integer ids, so I leave it alone. A test should run both parses under a comma-decimal culture, for example de-DE, and check that "0.5" gives 0.5f in both dictionaries.